When the package assembly is emitted, its build-file references should follow from the types the generated classes actually use. Today the list of assemblies with hint paths has to be supplied by hand and can drift from what the code needs. It should come from the loaded assemblies that define those types, with each one listed only once.

Today the constructor takes assembliesWithHintPaths from outside and ConverToItems turns them into MsbuildItems. Nothing checks that list against the types the emitted CodeTypeDeclarations refer to. I want to derive it instead. I gather every type name the classes mention using CodeDomEx.CodeDomWalker.GetTypes and put them in a HashSet so repeats collapse. Then I scan AppDomain.CurrentDomain.GetAssemblies for assemblies that define at least one of those names, and map each match through AssemblyWithHintPath.FromAssembly. I filter per assembly rather than resolving per name, so each assembly appears once.

Dynamic assemblies are skipped because they have no file to point a hint path at. Names no loaded assembly defines, such as the emitted classes themselves, are dropped without error because GetType is called with throwOnError false. One thing still needs a look: whether GetTypes returns names in the form that Assembly.GetType understands, since nested or generic names may not resolve. The constructor's callers still need updating to use the derived list. A test should check that a type used twice gives one reference, that the emitted class names produce nothing, and that a dynamic assembly never appears.